Pooled audio in AudioManager misbehaves when sources are reused. When a pool is full and the longest-playing source is stolen for a new play, it keeps its old parent and position. A sound first attached to some object then plays from that object instead of where it was asked to. A stolen or reused source can also be switched off when its earlier play's clip would have ended, cutting the new play short. Looping events get switched off after one clip length. Each play should sound in full, at the requested place.

When a pool is exhausted, the stealing loop picks the source with the largest `time` and returns it as is. Its transform is untouched, so a source that was attached to a holder through `PlayEventAttachTransform` stays under that holder at its old position. I want a stolen source handled as a reused one is: reparented to the manager's transform and moved to the requested `position`. Doing this once, after the loop and only when `best` is not null, keeps the search itself simple.

The cutting-short comes from the deactivation path. Each play starts a `DoDeactivateDelayed` coroutine for the clip length, and nothing cancels an earlier one. A source reused partway through its first play gets deactivated when that first timer fires. I'll keep one pending coroutine per `AudioSource` in a dictionary. Before starting a new timer, I stop any entry already there, so only the latest play decides when the object goes inactive. Stopping a coroutine that has already finished should be harmless, but it is worth confirming.

Looping events are a separate cause. Going by the comment on `GetAudioSource`, their sources are made outside the pool, yet they still get the clip-length deactivation. I'll exclude `e.Loop` from that branch alongside `DoNotPool`, leaving the caller to stop them. Tests should cover three things. A steal moves the source under the manager at the new position. The stolen source is still active and playing past the end of its first play, and inactive after its second. A looping event is still playing well after one clip length.